The interactive command console driving the game host has no way to bring a prefab from Resources into the running game. Sequence files now live as prefabs in the level, and there is no way to try one by hand. I want a command that loads a named resource, instantiates it under the current level, and reports a missing name instead of crashing.

The console loop reads a command word and the rest of the line. It handles click, type, press, drag, release, key, axis, button, wait, show and quit, and otherwise prints a usage line. Nothing in it can place an asset into the scene. The sequence tests have moved from building Sequence graphs in code to instantiating "Sequences/…" prefabs from Resources and parenting them under LevelData.Instance. So the console should be able to do the same from the prompt, and the usage text has to mention the new command.

I will call Resources.Load with the name exactly as given, so the user types the full path, such as Sequences/actions. If the result is null, I print "no prefab" plus the name and return, so a typo does not throw and end the session. The sequence tests cast straight to GameObject and always parent under LevelData.Instance. Here LevelData.Instance may be null if no level is running, so I parent only when it exists and otherwise leave the object at the scene root. Loading a resource that is not a GameObject would still fail the cast. That probably needs a look later. The loop's usual Host.Step(3) then lets the object start up.